On the product detail page, when a variant option is listed and no exact variant match exists, the fallback can pick a variant that does not carry that option. Selecting it then lands on the wrong variant. The fallback should resolve to a variant that actually has the listed option.

When no variant matches exactly, the current code computes targetProductVariantID from availableProductVariantOptionViews, filtered by productVariantGroupID. That yields the variant behind whichever option of the group comes first, not necessarily the option pvgo that is being listed. Every option in the group can then resolve to the same variant. I want to filter on ProductVariantGroupOptionID equal to pvgo.ProductVariantGroupOptionID instead, so the fallback is the first available variant that really carries this option.

First() should still be safe. The listed option comes from these same views, so at least one view should carry its ID, though I'd confirm pvgo is drawn from availableProductVariantOptionViews. The existing null check, which falls back to the first variant, stays as it is. The comment needs rewording to match. A test should cover a group with two options whose variants differ and no exact match, and check that each option links to its own variant rather than both linking to the first.